The material-selection and backpack-listing code in the enhancement screen builds its lists with explicit casts to IEnumerable that the compiler already infers. They add noise and make the logic harder to read. The same kind of redundant conversions appear elsewhere, for example a float cast before a division and a long cast on an exp argument. Remove these casts so the code reads cleanly, with no change in behaviour.

In the auto-select routine, stringList is built from MaterialSelect.AllowSelectByOrder through an explicit IEnumerable<string> cast. baseCacheList is built from the TempItemBaseCache array the same way. When the backpack list is refreshed, itemList wraps the result of CastArrayListToItemBase for the Material filter in a cast to IEnumerable<ItemBase>. List<T> has a constructor that takes IEnumerable<T>. Arrays and generic lists already satisfy it through implicit reference conversion, so these casts change nothing in overload resolution or at runtime. They are clutter.

I'm dropping the casts and leaving everything else as it is. I could rewrite the construction with ToList() or collection initialisers. That would bring in LINQ or change the allocation pattern, and it would widen a cleanup meant to be pure noise reduction. The one thing to confirm is that each argument's static type really is an IEnumerable of the element type. For stringList that depends on what AllowSelectByOrder returns, so I still need to check it. For itemList it depends on CastArrayListToItemBase, which the Decoration path already enumerates as ItemBase. If either returned a non-generic or differently typed collection, removing the cast would break compilation rather than behaviour, so the build itself will catch it.

The same pass touches other files. One is a float cast on AttributeValue before dividing by 10000f. The other is a long cast on exp passed to CalcLevel. Both should be redundant because of implicit numeric promotion, though I should confirm the operand types. No test needs to change. Existing coverage of slot ordering in auto-select and the backpack ordering of materials before accessories should pass unchanged.